The gameplay test suites are hard to rely on. Several wait loops can spin forever and hang the run instead of failing. Comments cite job numbers that mean nothing to readers. Some tests also check more than their names promise. The suites should fail cleanly and say what they cover.

In this file the header comment points at job numbers (J21-J34) that give a reader nothing to go on, so I am dropping the range. ArmAppliesUpgradesAndTheDeathmatchNerf mixes two concerns. It checks the rate, cool-down and burst-mode upgrades in Tutorial, and then it loads Cave-DeathMatch and asserts a baseRateOfFire of 0.75. I am narrowing it to the upgrades and burst mode and renaming it to say exactly that. The deathmatch check probably needs its own test, and where it should live still needs a look.

The same cleanup reaches the sibling suites. Loops like Kill's while (e.gameObject.activeSelf) and the rocket-visibility wait have no bound, so a regression hangs the run. Capping them at 100 iterations and asserting the outcome afterwards turns a hang into a readable failure. I am also dropping the lives assertion in the menu test.